When folga restores a GPU to the settings it had before folga's first change, the card's clock offset is not put back. Power, max clock, voltage, zero-RPM and the fan curve return, but the offset stays at whatever folga set. Restoring should bring back the original clock offset too.

The restore path builds a GpuSettings from the saved original. Each value is clamped with fit against the card's current knob ranges, and only Power, MaxMhz and MilliVolts are carried over, plus ZeroRpm and the fan curve. ClockOffset is never copied, so a card that started at one offset keeps folga's offset after a restore. The fix is to carry ClockOffset through the same fit call against s.ClockOffset. That way an unsupported knob or an out-of-range value behaves like the other knobs, and I avoid adding a separate rule for it. I also need to update the comment that lists which fields are carried over.

The test uses a fake NVIDIA card through FOLGA_FAKE_GPU. I make a first change and delete the saved original, then set ClockOffset to -100 and check that RestoreOriginal brings the offset back to 0. Because that test sets FOLGA_FAKE_GPU directly in the process environment, I add the variable to the Shared list that Keep saves and restores. Otherwise it would leak into other tests.